The login scene shows a preview button that opens a debug scene. The map shows a temporary reef-id loader, also a debug entry. Both are visible to ordinary users. They should be present but switched off, the way a shipped scene holds them, so that only testers turn them on.

The login scene builder creates PreviewButton on the canvas with Btn, wires it to login's loadPreviewScene, and places it at the bottom right. It stays active, so every user sees a way into the preview scene. The Provisional reef-id loader in the region UI is built active too. I want to keep both objects in the hierarchy rather than delete them, so that the wiring and layout survive and a test or developer can switch them on. Place returns the GameObject, so calling SetActive(false) on the result keeps this a one-line change. A short comment records that this matches how a shipped scene holds the button. For the loader, Kit.Ui takes an active flag, and I pass false.

Tests that tapped PreviewButton directly can no longer reach it. They need a shared helper, OpenPreview, which probably activates the button and then taps it. A test that leaves the preview and comes back to login must call OpenPreview again. A test should pin down that ReefIdInput is absent until Provisional is activated. Once it is activated, an unknown id should show "The reef could not be loaded."